The patch job that marks car-loading bills as delivered uses the wrong out-store. Today a bill is flagged delivered when some out-store's TransferBillID equals a detail's SaleOutStore_ID. So a bill can be flagged because of an unrelated out-store, and a genuinely shipped bill can be missed. A loading bill should count as delivered only when one of its details points at its own sales out-store and that out-store is approved or finished. Transfer-out details must not count. Drivers and reports rely on this flag, so it must reflect real shipments.

Update_CarLoading_Delivered runs one UPDATE that sets UseCar_CarLoading.Delivered = 1. It joins UseCar_CarLoading_BillDetail to Sale_SaleOutStore on a.SaleOutStore_ID = c.TransferBillID and requires c.BillState of 1 or 4. The detail's SaleOutStore_ID is the ID of the out-store itself, not of some transfer bill. The join therefore compares unrelated numbers, and the flag depends on whichever out-store happens to carry a matching TransferBillID. I will join on c.ID. A detail's SaleOutStore_ID is only a sales out-store ID when the detail is a sales line, and a transfer-out detail's ID could coincide with a sales out-store's ID. So I also restrict the join to a.BillType = 1, which I take to be the sales bill type; that value still needs a check against the 单据类型 enum. The state filter stays the same, and the job still never resets Delivered to 0, so the comment only needs rewording. The test's reference to jobs.md G3 probably describes the old match and needs a look too.

The existing G3 test pinned the old behaviour: it wrote keys into SaleOutStore_ID and added out-stores whose TransferBillID equalled them. I will rebuild it so the old and new rules disagree on both bills. Both of the test's own out-stores get approved after loading and are given TransferBillID = key, which is unrelated to them. The waiting bill's detail is turned into a 调出单. Another out-store, already 已完毕, carries o2.ID as its TransferBillID.

Under the old join, waiting would be flagged through that extra out-store, and shipped might not be. Under the new join, shipped is delivered through its own approved out-store. Waiting stays undelivered even though an approved sales out-store has its ID, because its detail is a transfer-out.